Helpers that look up the podcast-group, favourite, achievement, setting, user and subscription services through DependencyService find nothing at runtime, because the app never makes those services available. The start-up subscription check should show its message only when the app is in the foreground.

Right now the App constructor sets the theme, initialises AutoMapper and ensures the database, but it registers no services with DependencyService. Any helper that calls DependencyService.Get for PodcastGroupService, UserFavoriteService, UserAchievementService, UserSettingService, UserService or SubscriptionService probably gets null and fails. I will register all six in the constructor, after ThemeHelper and AutoMapperHelper and before EnsureDatabase. Sync and subscription code runs later, so the services should be in place before anything needs them. I should still check that theme setup and EnsureDatabase do not resolve any of these services. I could have the helpers create their own service instances, the way the new view models do. Keeping DependencyService instead leaves those helpers as they are and lets them share one instance per service.

The start-up path also calls UserManager.CheckUserSubscriptionAsync with ignoreCurrentStatus set to !inBackground. The parameter is being renamed to showMessage in UserManager, so this call must change with it or it will not compile. It still passes !inBackground, so a message appears only when the app is not in the background. A test should pin down two things. First, each of the six services resolves to a non-null instance after the App is constructed. Second, a background resume runs the subscription check without showing a message, while a foreground start shows one.